The back-office cloud sync has two problems. First, when the sync range is cleared in the cloud before re-uploading, order lines and their modifiers are matched only by their own creation date. A line created on a different day from its order survives even though its order is deleted and re-uploaded, which can leave duplicates or orphans. Second, when the cloud database cannot be reached or the upload fails, local orders are still marked as uploaded and a "Done." popup appears. The user is misled, and those orders may be skipped later. Both problems need to be fixed.

Today the sync opens one cloud connection and, if IsConnect succeeds, runs a batch of deletes scoped by StoreCode and the @SyncFrom/@SyncTo range. It then re-uploads each section. Orders are deleted by OrderDate, but Order_Details and Order_Details_Modifiers are deleted only by CreateDate. After the cloud block, the method always builds an Invoice, runs an update setting BOption5 = 'true' on local Orders (and card transactions) in the range, and pops up "Done.". The comments say plainly that this runs whether IsConnect returned false or the upload threw.

The delete mismatch has a clear cause. An order inside the range whose lines were stamped on another day loses its header but keeps those lines, and re-uploading then duplicates them. I plan to widen the detail and modifier deletes. A row goes if its CreateDate is in range, or if its Order_ID belongs to an Orders row for the same StoreCode whose OrderDate is in range. Those two deletes already run before the Orders delete in the batch, so the subquery still sees the orders it needs, and I must keep that order. I am keeping the CreateDate condition rather than switching purely to the order link. That avoids changing which rows are cleared today. It only adds the ones currently missed. I still need to check that Order_Details_Modifiers really carries an Order_ID column.

For the false success, I considered moving the local update inside the try block. The method is long, though, and the finally block closes the connection. A simpler way is a bUploaded flag, set just before the "Done." status text at the end of the try. After the connection block, the method returns early unless the flag is set. When IsConnect is false, I add an else branch with a MessageBox saying the cloud database cannot be reached. Otherwise the user would get no feedback at all now that the final popup is skipped. When the upload throws, the existing catch presumably reports the error. I still need to check how it reports, but either way the local marking and the final popup no longer run.

Edge cases include a range with no orders. There the subquery is empty and only the CreateDate condition applies, as before. Because Between includes both ends, rows stamped exactly at the boundaries are still included. The local update still inlines the dates with default ToString(); I am leaving that as it is. I also need to update the comments describing when the local update and popup run.

A test should check three things. First, a detail line whose CreateDate falls outside the range but whose order's OrderDate falls inside is deleted and not duplicated after re-sync. Second, with the connection failing, BOption5 stays unchanged locally and the error message appears instead of "Done.". Third, with an exception thrown mid-upload, orders are likewise not marked as uploaded.